Tagged performance counters sometimes end up on the wrong instance. Two different tag sets, for example a=0,b=961 and a=1,b=0, can resolve to the same instance name, so their values are counted together and the second set reports the first set's tags. This happens because the instance-name cache is keyed by a 32-bit hash of the tags. Distinct tag combinations must always get distinct instance names, while the same tags given in a different order must still share one name. The cache must also stay cheap on repeated lookups.

GenerateInstanceName returns TotalInstanceName for empty tags. Otherwise it computes ComputeTagHashCode and looks that int up in _instanceNameCache, a ConcurrentDictionary<int, string>. Only on a miss does it call GenerateInstanceNameSlow and store the result. The hash walks the tags ordered by key and folds in the key and value GetHashCode values with the usual 17/31 scheme. The existing comment already admits that two different tag sets can collide. When they do, the second set silently receives the first set's cached name. Small integer values make this easy to hit: a=0,b=961 and a=1,b=0 come out equal.

The root problem is that the cache key loses information. I could keep the int and store the full tag list next to the name, then compare it on every hit. That needs a custom comparer or an equality check over the tag collection, which is more code on the hot path. The name is derived from the keys and the value texts, so I'll key the cache by exactly that. ComputeTagKey builds a string from the tags ordered by key: each key, then '\u0001', then the value via StringBuilder.Append(object), then '\u0002'. The dictionary becomes ConcurrentDictionary<string, string>. Ordering by key keeps {A:1,B:2} and {B:2,A:1} on one entry. Two value objects that print the same text probably get the same generated name anyway, so sharing an entry there matches the name. The separators keep a key from running into its value. StringBuilder has to be imported from System.Text, and that using still needs a look.

A null or whitespace key is still only rejected inside ValidateAndEscapeTagKey on a cache miss. I'll reword that comment from "cached hash" to "cached key". I won't change the validation itself here. The clear-cache helper should work unchanged with the new value type, but it is worth a glance.

A test should create two tagged counters from a=0,b=961 and a=1,b=0 and check two things: they are different objects, and the second one reports exactly its own tags. Another test should pin the name format for out-of-order input: status 200, method GET and endpoint /api/users should yield "endpoint:_api_users|method:GET|status:200".